This persistence class in the Negocio layer carries leftover clutter. It has using directives for the Args and Constantes namespaces that it appears not to need, and it spells out the full Alnolor.MGV6.Comuns.Utils.InformacoesMGV path in every LoggerApp.GeraLog call, even though that namespace is already imported. This is part of a wider cleanup of imports across the Negocio project. The file should read cleanly and carry only the imports it actually depends on. Its behaviour must stay exactly the same: rollback, logging with the current user code, the error message, and the error event.

Right now the file imports Alnolor.MGV6.Comuns.Args and Alnolor.MGV6.Comuns.Constantes. The error paths call LoggerApp.GeraLog with Alnolor.MGV6.Comuns.Utils.InformacoesMGV.CodigoUsuarioCorrente written out in full, once in each of the two catch blocks around the transactional save and once in the later catch that sets MensagemErroCadastro. The file already has a using for Alnolor.MGV6.Comuns.Utils, so the long qualifier adds nothing and just makes those calls harder to read.

I'll drop the two usings and shorten the references to plain InformacoesMGV. That matches how the same calls are being tidied elsewhere in the project. I won't add an alias or a static import for InformacoesMGV, because the existing Utils import already brings the name into scope.

Before removing Args and Constantes, I still need to confirm that nothing in the rest of this file uses a type from either namespace. Constantes is being dropped from several other Negocio files as well, so it is probably unused here too, but the compiler is the real check. The main risk in shortening the name is name lookup. The file sits inside Alnolor.MGV6.Negocio.Persistencia, and C# searches the enclosing namespaces (Persistencia, Negocio, MGV6, Alnolor) before it looks at the using directives. If any of those namespaces, or another imported one, also declares an InformacoesMGV, the short name would bind to the wrong type or become ambiguous. That needs a look.

No logic changes. The rollback order, TrataErro, ChamaErroEvento and the conditional rethrow all stay as they are. The test that matters is a clean build of the project. After that, each failure path should still log an entry carrying the current user's code, the two around the save should still roll back the transaction, and each should return false or rethrow exactly as it does today.